The enum members are named inconsistently: the fingerprint state is `FingerprintStateOK` and priorities are `TaskPriorityLow`. Scan states and the update manager's states elsewhere also use old names. The wanted outcome is short, plain member names used the same way throughout, so call sites read clearly. Behaviour stays the same.

The update manager checks `fDb.StateOfUpdate` against `FingerprintState.FingerprintStateOK` in two places. One is the constructor, which picks Idle or UpdatingFingerprints. The other is `Update()`, which throws if either the database or this manager is not idle. The name suggests a health status, but what it really means is "no update running". The other prefixed enums repeat the type name in each member, and `TaskPriority.TaskPriorityLow` is the clearest case. I'm renaming that member to `NotUpdating` and the priority members to `Low`/`Normal`/`High`. The logic and comparisons stay exactly the same, and the call to `UpdateFingerprintsFromFiles` still passes 100.

The enum definitions live elsewhere, so every reference has to move with them. In the application code that means `ScanState.scanIdle`/`scanScanning` become `Idle`/`Active`, and `DBUpdateMgr.UpdateState.Ready` becomes `Idle`. I still need to search the whole solution for leftover old names, because any miss will break the build. A test should confirm that `Update()` still throws when the database reports an update in progress. It should also check that a manager built on an idle database starts in Idle.